When a player's turn starts in a pass-and-play match, nothing on screen says whose turn it is. Players handing the device back and forth need a turn banner naming the player, e.g. "Blue's Turn". The banner should not appear while a replay is being stepped through.

At the moment, StartTurnAction gets the current player's turn going. It lets every unit act again, opens the spawn points, grants wits (kPointsPerStartTurn, kPointsPerCaptureTile per held capture point, and head-start points for later seats), and then calls calculateFogOfWar. It never tells the UI that a new turn has begun. The turn-start banner controller already exists, so I plan to call TurnStartController.ShowTurnBanner with currentPlayer and gs after the fog is recalculated. That way the banner comes up over an up-to-date board.

Replays run the same actions again, and a banner on every replayed turn would be noise, so I will guard the call with gs.isInReplay(). Putting the call in the action rather than in the UI keeps it tied to the real turn start. I also need to update the class summary to say the banner names the player. A test should start a match and check that the TurnStartController's nameLabel reads the first player's name followed by "'s Turn". That means the test setup also needs the banner prefab.